The validator constructors in the generated API resource classes are called with argument names that differ from file to file (pattern, regex, regexPattern, isRequired, allowNull). They probably don't all match the real parameter names of ValidatorString, ValidatorBase and ValidatorArray, so these classes won't build. They should build again without changing what each validator checks.

In PostConflictContent, AccountId_Validator is built with minLength: default(int?), maxLength: default(int?), pattern: null, required: true. AliasError_Validator passes required: true to ValidatorBase. Across the resource classes the same constructor gets different spellings of the names, and the order of minLength and maxLength also varies. A call compiles only if every name matches the constructor's real parameter names, so any mismatch or later rename breaks it. Fixing each name one by one would still tie every call to those names. Passing the values by position removes that coupling, so I'll call both constructors positionally.

Positional calls depend on order. Here that is harmless, because both lengths are default(int?), the pattern is null and required is true. For files where one length is set, such as the 255 cap, I still need to check that the position lands on the intended bound. The same goes for nullability and array-element flags, where the value passed should be checked against each doc comment. A test should check that AccountId rejects a missing value and accepts any string.